The structure line code still uses the unclear member names `dly`, `dlx` and `dmm` for a line's node list, its type and its delete method. This makes the code hard to read and keeps it apart from the descriptive names used elsewhere. Callers should use the readable names instead, and behaviour must stay the same.

In this loop, each line is checked against the set of node ids in `nodeIds`, whose lines are redrawn. If its id is already in `lineIds`, it is deleted through `dmm(doc)`. Otherwise, when its `dly` array is not null, every entry is looked up in `nodeIds`, and on a hit the line is deleted and its id is recorded. The logic is fine; only the names are opaque. StructLine elsewhere calls the node array `mNodes`, so I'll point this code at `mNodes` and call `delete(doc)` rather than `dmm`. I'm not adding forwarding aliases, because they would keep the old names alive.

The rename has to land in every user at once, or the build breaks. That includes the node-join and line-removal code, the duplicate-line search that also reads `dlx` (now `lineType`), the line creation that sets `mLoPointIDs`, and grid planes (`dxz`, `dxh`). The remaining callers of the old names probably still need a search. The null check and the inner loop stay exactly as they are, including that a line matching several nodes is deleted and added once per match. A test should confirm that every line touching a node in `nodeIds` is still deleted and reported.